The user editor's API permission checklist setup no longer lines up with how EnumExtensions.GetEnumValueWithDescription is called elsewhere, which probably keeps the form from building. It should build again and still list every nonzero RestEndPointMethods value, each checked according to the user's REST access.

Today the form fills apiOptions by calling GetEnumValueWithDescription<RestEndPointMethods> with the named arguments includeNone and useIntegralOrder. It then skips any entry whose value casts to zero as ulong, and checks each remaining entry from user.UserPermissions.HasRestAccess. Those argument names probably do not match the method's current parameters, so the call is likely what stops the build. I will pass the two arguments by position, true then false. I still need to check in EnumExtensions what the second parameter controls, because the order of the checklist entries could change. Renaming the parameters in EnumExtensions instead would touch every other caller, so I prefer to change only this call site.

The zero-value filter stays exactly as it is. The leading comment now just says the zero-valued entry means no access, without naming a parameter. A test should confirm that the checklist has one item for each nonzero RestEndPointMethods value, that no zero item appears, and that each item's checked state matches HasRestAccess for that user.